The grid's navigation code and several neighbouring grid classes are full of casts that do nothing, such as casting a cell indexer result to UltraGridCell or a long property to long. They add noise and draw analyzer warnings. We want them cleaned up so the code reads plainly, with no change in behaviour.

In the cell-navigation routine, the code looks up cells with currentRow.Cells[...] and wraps each result in an explicit (UltraGridCell) cast. In one spot it also casts col to UltraGridColumn right after the check that col is UltraGridColumn. One line even casts to UltraGridCell and then applies "as UltraGridCell" as well. The cells indexer probably already returns UltraGridCell, so these casts are redundant. I mean to drop them and keep the existing as UltraGridCell on the currentCell.Column lookup. For the col lookup, I need to confirm that an indexer overload accepts col's declared type and still resolves to the column-based lookup rather than some other overload. Otherwise the uncast call won't compile, or it will pick a different overload.

The same cleanup goes in other grid files: the column chooser's GetWrappedValue and Header calls, cells.ToArray() in GetAllCellsFromPosition, Columns.Add in the filter UI, the OverallSelectionPosition reads, and GetCellIfAllocated. Except the column chooser casts, which wrap valueCell and wrappedColumn (already declared as UltraGridCell and UltraGridColumn), each of these depends on the callee already returning the cast type, which I still need to check. Existing navigation and selection tests should pass unchanged. The property that matters is that the same cell is found for a column lookup and for index 0.